The analysis result fields have misleading names. Group exposes area as Start and boundary length as End. Element exposes area as Weight and percentage as Offset. Anyone reading the form, the JSON export or the tests has to check the doc comments to know which is which. The fields should be named for what they hold.

Today Group carries the selection's area in mm² in a field called Start and the boundary length in mm in End. Each Element carries its class area in Weight and its share of the total in Offset. The doc comments already have to translate these names. AnalyzeColors fills them: Start is num / pixelPerMmSq, End is numLin / pixelPerMm, Weight is numSq[i] / pixelPerMmSq, and Offset is the percentage, guarded to 0 when num is 0. The names point to ranges and positions, which invites misuse.

I'll rename the fields in place to Area, Perimeter, Area and Percent, and update the comments to match. Adding aliases would keep the confusing names alive. Every reader has to follow the rename: AnalyzeColors, the form that formats the totals text, the AreaSummary export, and the tests. The JSON keys (total_area, total_perimeter, the classes lists) stay the same because they are set explicitly, so the saved file format does not change. The existing tests only need the new names. They still pin down the values and the percentages.